In the project's add-programmer page, the submit handler's local variables are misnamed. The hidden field value is held in `hdFirst`, and the split IDs sit in `projectIDstring` even though they are programmer IDs. That makes the handler confusing to read and easy to get wrong later. The names should say what they hold, with behaviour left exactly the same.

Today `btn_submit_Click` reads `Request.Form["hdValue"]`, trims it into `hdFirst`, and returns if the result is empty. It then splits the string on spaces, dropping empty entries, into `projectIDstring`. For each entry it builds an insert into N25LJ_Programmers_Project. The parsed entry goes in the 程序员编号 (programmer ID) column, and the selected `Down_project` value goes in 项目编号. So the array actually holds programmer IDs, and its name invites someone to mix up the two columns. The project ID is already held separately in `id`.

I'll rename `hdFirst` to `hdValue` to match the form field, and `projectIDstring` to `programmerIDstring`. Every use has to change with it: the empty check, the split, the array length, and the loop's `int.Parse`. This is a local rename only. The SQL text, parsing, split options and the call to `DBFun.insertListData` stay the same, so any test should just confirm that the same insert statements are produced for a given hidden value and project.